Several editors and list forms are cluttered with casts that restate a type the expression already has, such as wrapping the main-form lookup in a Form cast. This noise makes the code harder to read and review. The casts should go, with no change in behaviour.

In AcademicScheduleEditor, two spots carry casts that add nothing. The wait-form call wraps MainFormProvider.GetMainForm() in a Form cast before passing it to SplashScreenManager.ShowForm. The recurrence end-date fix-up passes studyPlan.FechaFin through Convert.ToDateTime after explicitly casting it to object. GetMainForm probably already returns a Form or a subtype, so its cast is a no-op. FechaFin is nullable, since the code checks HasValue. No Convert.ToDateTime overload takes a nullable DateTime, so the call without the cast should still bind to the object overload through boxing. The result is the same either way. I still need to check that dropping the cast compiles and picks that overload, not something else.

The same cleanup applies across the other forms: control, BarItem and ListControl casts on designer fields, Form casts on `as FlyoutDialog`, and short casts on Convert.ToInt16. I'm only removing casts, not changing any logic. A build plus a quick check that the wait form still opens over the main form and that the end-date clamp still gives the same value is enough to confirm nothing moved.